The spinner tests and the pickup tests each carry their own private loopback SNTP server. The two copies are nearly identical but have drifted apart: one takes a fixed time, and the other always answers with the current time. I want a single shared fake time server that both test classes use, so that fixes and behaviour stay in step and the duplication goes away.

Right now SpinnerTests nests a sealed NtpServer that takes a DateTime in its constructor and replies with Now, converted to UTC, as seconds since 1900 in bytes 40 to 43. PickupTests nests a near-copy with a parameterless constructor that always uses DateTime.UtcNow. Apart from that they share everything: a UdpClient bound to loopback on port 0, an Address property, a background receive thread, swallowing of SocketException and ObjectDisposedException, and Dispose closing the socket. The spinner version is the more general one, so I'm promoting it to a public class next to GameHost in the shared test set-up file. I'm not keeping both constructors. The pickup test can simply pass DateTime.Now, because the server converts it with ToUniversalTime.

Both test files then drop their nested classes and their System.Net, System.Net.Sockets and System.Threading usings, since those only served the server. The shared file gains those usings, and I fully qualify the System types there because that file doesn't import System. The existing tests stay the check. The spinner tests should keep seeing the fixed date they inject, and the pickup daily-milestone test should still get "now" through the server at the address it installs in FetchTime.ntpServer.